The search conditions page no longer builds against the shared cell controls. LabelValueCell and LabelEntryCell3 have renamed their indentation argument, which callers pass by name and which is now `inset`. The LabelEntryCell3 edit types have also been renamed. Every condition row on this page still uses the old names.

The page should compile again and behave as before:
- The action, field, condition, value and date rows keep the same 10-unit indentation under their condition heading.
- A number comparison still opens a numeric entry.
- Other free-text values still open a normal text entry.

The page builds a table section for each search condition. When the index is above zero it adds an action row. Every condition then gets a field row and a comparison row. Last comes a value row, whose kind depends on the comparison. For a choice from a list it is a LabelValueCell that opens a selection popup. For a date comparison it is a LabelEntryCell3 with EditType.Date. Otherwise it is a LabelEntryCell3 whose edit type is EditType.Number when the comparison is SearchData.ComparisonType.NumberComparison and EditType.Text for anything else. Each of these cells is built with the named argument `indent: 10` so the rows sit visually under their condition.

The cell controls' signatures have been reworked across the app. In other callers I can see constructors now getting explicit trailing arguments, SettingSwitchCell's bindable property renamed, and Date.FormatDate taking an extra flag. For this page the relevant part is the indentation parameter, which is probably now `inset`, and the LabelEntryCell3.EditType members, which are probably now Numeric and Default instead of Number and Text. Because this page passes the indentation by name and refers to the enum members by name, it stops compiling. Nothing about the search logic itself is wrong.

I could switch these calls to positional arguments, the way some other callers now pass a trailing 0. I'd rather keep the named argument. The comparison cell already passes Color.Black, 0 and the optional "forward" icon positionally. The other cells skip several optional parameters entirely. Going positional would force me to spell out every intermediate default, and the call would silently shift meaning if the parameter order changes again. Renaming `indent:` to `inset:` keeps the same value of 10 at every call and keeps the intent readable.

For the edit type, I need to map Number to Numeric and Text to Default. That mapping is only correct if the new members keep the keyboard and validation behaviour of the old ones. I still need to look inside LabelEntryCell3 to confirm that Numeric still restricts input to numbers and Default is the plain text entry. The date cell keeps EditType.Date, and I should confirm that name survived. The conditional choosing between the two value types stays as it is, as does the fallback that sets ValueText to "0" before the entry cell is built. The maximumLength and CapitalizationType.Words arguments are unaffected.

Beyond this file, I should search the project for any remaining `indent:` named arguments on these two cells and any other uses of EditType.Number or EditType.Text. Those would fail the same way. The surrounding handlers keep their shape: the Tapped delegates, the Selected delegates that trim CellValue back into the search condition, and the popup callbacks.

A test should pin down several things:
- The page compiles.
- For a condition at index above zero, all rows, including the action row, render with the 10-unit inset.
- A number comparison produces an entry that accepts numeric input.
- A text comparison produces an ordinary text entry.
- A date comparison still produces the date entry.
- Editing each of these writes the trimmed value into the matching SearchCondition field as before.